The pool-building loop in Bullet_Pools uses throwaway names like tempQue and temp for the per-pool queue and each spawned bullet, which makes the setup code harder to read. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the setup code, Bullet_Pools makes a new BulletDictionary and walks each Pool. For each one it creates a parent GameObject named after the pool tag. It instantiates pool.size copies of pool.prefab under that parent, deactivates each copy and enqueues it into a queue. Then it adds that queue under pool.tag. The locals tempQue and temp say nothing about their role. I am renaming them to queue and bullet so the loop reads as "instantiate a bullet, disable it, enqueue it". This lines up with a similar cleanup in MovementJob, where bull becomes bulletPool.

These are method-local names, so nothing outside the method can depend on them, and no field or public member changes. I keep the order of the work and the Add call that throws on a duplicate tag. No new test is needed. A check that each tag still maps to pool.size inactive bullets under its parent would confirm that nothing moved.